When the REST service answers a POST or GET with 401 Unauthorized, the helper fetches a new token and then calls itself again with no limit. If the credentials are wrong or the token endpoint fails, this repeats until the request thread dies with a stack overflow instead of returning an "unauthorized" result. A failed token request should also count as a failure, not leave the old token as if it worked. Separately, parsing a date back through the project culture should not depend on the server's culture settings.

Today, when HttpPost or HttpGet receives a 401, it sets restSonuc.Sonuc to 2 and calls getAccessToken with the Logo user name, password and firm number from BaseRepository. It then calls itself with the same url (and param, for POST), and nothing bounds this. If the service keeps rejecting us, every retry gets another 401 and recurses again, and the stack grows until it overflows. getAccessToken makes this worse: its catch block is empty, so a failed token fetch still falls through to return accessToken. That is the stale static value, so the caller cannot tell the refresh failed and retries anyway.

I want exactly one retry per top-level call. A retry counter parameter on HttpPost and HttpGet would work, but those signatures are probably used across the project, and I'd rather not touch every caller. So I'll add a private [ThreadStatic] bool flag. Before retrying I check it and set it, and in a finally I clear it, so an exception inside the retry can't leave it stuck true. It has to be ThreadStatic, not a plain static. Otherwise one request's retry would stop a concurrent request on another thread from retrying. Both methods share the same flag. That's fine because the retry for a POST only re-enters HttpPost, and a GET only re-enters HttpGet. If a nested call from the other method happens during a retry, it just won't retry, and that is acceptable.

Next, getAccessToken must return string.Empty from its catch. The retry then only happens when the result is non-empty. If the refresh fails or is skipped, the caller keeps the restSonuc it already has, with Sonuc = 2. Callers probably already handle that value as "not authorized", but that still needs a look. One edge case: accessToken itself may stay as the old value after a failed refresh. That depends on where getAccessToken assigns it, which I should check. Either way, the caller no longer retries blindly.

TarihGetir is unrelated but sits in the same file. It calls tarih.ToString() with the thread's current culture and then parses the result with ProjeKulturu. On a server with a different culture, the day and month can swap or parsing can throw. Formatting with ProjeKulturu as well makes the round trip consistent.

Tests should pin down these cases. A service that always returns 401 should make exactly one token request and one retry, then return Sonuc = 2 without recursing. A token endpoint that throws should return an empty string and cause no retry. When the second attempt succeeds, its result should be returned. After any of these, the flag should be clear, so a later call on the same thread can retry again. For dates, TarihGetir should return the same value when the current thread culture differs from ProjeKulturu.